Look-ups into the stored stop and overflow data (StopData, OverTime, OverData) hard-code the tap and outlet counts as the literals 4 and 8, and other loops hard-code a count of 2. If the number of taps or outlets per tap ever changes, these index calculations silently read the wrong entries. The layout should follow the project's declared maximum counts everywhere, so that totals stay correct.

Here the code adds up a running value for one tap outlet. For each earlier stop it reads RsmainForm.StopData at ((i-1)*4*8)+(SmaTapID*8)+w-1: one block per stop, taps times outlets wide, then tap*8 plus outlet-1. It then walks the per-outlet OverTime and OverData lists at (SmaTapID*8)+w-1. The 4 and 8 are the tap count and the per-tap outlet count written in as literals. Whatever fills these arrays probably uses its own sizing, so if either count changes, these sums quietly read entries from another outlet or another stop.

I am replacing the literals with TapCountMax and ConcentCountMax. This does not change behaviour as long as those constants keep the values 4 and 8, which still needs checking. I am not adding a helper to compute the index, because the same expression appears in another file. That file needs the same edit, along with its outlet <= 8 menu check. A third file's loops over the two graph-type registry keys should use CompCountMax. The writers of StopData, OverTime and OverData probably need a look too, to confirm they use the same stride. A test should pin the summed value for the last tap and last outlet across more than one stop block, since that is where a wrong stride first shows.